When several clients subscribe to the parfocal, parcentral X or parcentral Y value-changed events while the component is bound to a server, every subscriber gets each notification repeated, once per subscriber. The callbacks then run many times for a single value change, which wastes work and confuses clients that count or react to changes. Each server event should reach every local subscriber exactly once, however many subscribers there are. The server-side registration should also go away once the last subscriber has left. The other MTB wrapper classes with the same event pattern need the same correction.

Each of the three events, MTBParfocalValueChangedEvent, MTBParcentralXValueChangedEvent and MTBParcentralYValueChangedEvent, keeps its subscribers in a local multicast field. Whenever m_ServerInstance is set, the add accessor also attaches a new forwarder (OnMTBParfocalValueChangedEvent and its X and Y siblings) to the matching server event, and the remove accessor detaches one. With three local subscribers the server holds three forwarders. Each forwarder probably invokes the whole local multicast, so one server event reaches every subscriber three times. The comment on the first add even describes this as intended: each add attaches one more server subscription.

The real problem is that the server registration is tied to the number of subscribers. What matters is only whether there is any local subscriber at all. I want one forwarder on the server while the local list is non-empty and none while it is empty. In add, after combining, the local field equals value exactly when the list was empty before, so that is the point to attach. In remove, after Delegate.Remove, the field is null exactly when the last handler has gone, so that is the point to detach. I prefer this to counting subscribers in a separate field, because the delegate field already holds that state and a second counter could drift out of step with it. Fixing only the forwarders, so that each invocation calls one target, would be much more invasive. I also update the comment on the first add so it describes attach-on-first.

Some edge cases need a check. Adding the same handler twice gives a two-entry list on the second add, so no second forwarder is attached, and removing one copy leaves the list non-null, so the forwarder stays. Removing a handler that was never added, while others remain, detaches nothing. Removing one when the list is already empty calls -= for a forwarder that is not attached, which is a no-op. Adding null to an empty list makes both sides null, so a forwarder is attached with no local handlers. A later remove that leaves the list null detaches it again, so this stays balanced. None of this is synchronised across threads, and I am not changing that here.

Advise and Unadvise need a look. Another wrapper's Unadvise already removes only a single forwarder, which fits the new invariant. For this class I have to confirm that Advise attaches at most one forwarder per event when local handlers already exist, and that Unadvise removes exactly one. The same accessor change applies to the other wrapper classes that use this pattern: the LED array element settings, the Lambda DG turbo blanking and ring buffer trigger mode events, move speed settled, and the continual position events. Their doc comments that describe one registration per subscriber need rewriting too.

A test should bind a fake server, subscribe two handlers to each event, raise the server event once, and check that each handler runs exactly once. After removing one handler, the other should still be called once. After removing both, the fake server should hold no forwarder. Subscribing before Advise and raising after it should also deliver exactly once.